The assembly-resolve handler stores the "<assembly name>.dll" file name in a variable named checkedFlowNavigatorDllName. That name points to one specific DLL even though the handler works for whatever assembly name it is given. This misleads readers. The variable should be renamed to describe what it actually holds.

The handler checks whether args.Name starts with assemblyName, ignoring case. It then formats "{0}.dll" using assemblyName and joins that to PathUtil.GetCommonFilesPath() to get commonFilesPath. The local holding the formatted file name is called checkedFlowNavigatorDllName. That ties a general helper to one particular DLL, so a reader could think the handler only works for that assembly. Nothing in this logic depends on which assembly it is.

I'm going with assemblyFileName because it matches the comment above it about the "<assembly name>.dll" format and sits naturally next to assemblyName. I'll keep the change to the local: rename the declaration and its one use in Path.Combine. The format string, the culture argument and the path logic all stay the same. Since this is a local variable, no other code should be affected. Behavior does not change, so I don't need a new test. Existing tests of the resolve handler, if there are any, should still pass.